When a data selection has no MST models, or every model's initial fluorescence is NaN, computing the mean initial fluorescence throws an exception. Instead, the view should handle this case gracefully. It should report the mean as NaN and plot nothing, rather than crash.

The current code filters Model.MSTModels down to entries whose InitialFluorescence is not NaN. It sorts them by LigandConcentration.BaseValue and then assigns Mean from LINQ's Average. Average on an empty sequence of doubles throws InvalidOperationException. An empty filtered list is a realistic input: there may be no models, or every measurement may be NaN. Either way the update path blows up. The comment above the query even documents that it throws. I want Mean to be NaN in that case, which fits how the code already treats NaN as "not measured."

I'll guard on sortedMstList.Count and fall back to double.NaN. I prefer that to a try/catch, because it's explicit and avoids using exceptions for normal flow. The foreach that follows simply won't run, so nothing gets appended to the series. I'll update the comment to say Mean is NaN. Whatever reads Mean downstream probably needs a look to confirm it tolerates NaN. A test should cover an empty model list and an all-NaN list, expecting Mean to be NaN and no exception. It should also check that a mixed list averages only the non-NaN values.